The Reaper's dark rain poison cloud starts itself the moment it is created and removes itself at its explosion. It should start only when the dark rain super power starts it, and stay in place after exploding so the rain keeps working as intended.

Right now ReaperPoisonCloud calls StartWeapon from Awake with the countdown running. It starts before whatever spawns it can place or configure it, and any later StartWeapon call from the super power would start it a second time. StartWeapon also sets destroySelfAtExplosion to true. For a DotWeapon that probably ends the cloud at its first explosion instead of letting the damage over time run out. I will drop the self-start from Awake but keep the Awake override calling base.Awake. The weaponID and the self-destroy flag stay set before base.StartWeapon, which expects them. The flag becomes false.

Since nothing starts the cloud on its own any more, I still need to check that the dark rain super power code, or whatever spawns clouds at the anchorRaining spots, calls StartWeapon with the countdown it wants. I also need to check what cleans the cloud up now that it stays after its explosion. A test should start a level with rain anchors and a set character, then trigger the super power. It should assert that a spawned cloud does not count down until StartWeapon is called, that it carries _SUPER_POWER_DARK_RAIN, and that it still exists after its explosion.